The scene-building code still carries a hand-made enemy wave setup: a small per-level wave list of two enemy kinds, plus helpers that build those enemy templates and keep them alive across scene loads. As far as I can tell nothing uses it any more, so it is dead weight that suggests a way of spawning enemies that the scenes do not actually rely on. Readers have to work out that it is unused, and it could be picked up by mistake. I want this unused enemy setup gone, with scene building behaving exactly as it does now.

Right now `Scenes` has `LevelWaves(int level)`, which builds two `EnemyInformation` entries of type Mobs with an interval of 6. The first is a bunny with a count of 2 plus level/15, and the second is a clown with a count of 1 plus level/15. The prefabs come from `Bunny()` and `Clown()`, which both call `EnemyPrefab`. That helper puts together an inactive GameObject with sprite, shadow, animator, collider, rigidbody, `EnemyCore`, `EnemyHealth`, `LandEnemyAI`, a melee attack and the kind-specific movement and controller types. It marks the object `DontDestroyOnLoad`, fills placeholders through `EngineHost`, and caches it in the static `enemyPrefabs` dictionary by name.

I believe nothing in the scene builders calls `LevelWaves` any more, and nothing reaches `Bunny`, `Clown`, `EnemyPrefab` or the dictionary either. Before I delete anything I need to search the project to confirm that. If some caller still exists, this would turn into a compile error and not a cleanup. Since the plan is to touch no other code file, every one of these names has to have no references at all.

I could leave the helpers in place and just mark them unused, or keep them for later wave work. I'd rather remove them completely. Code that is kept "just in case" drifts away from the real enemy types: it hard-codes fields like "money", "maxHealthPoints" and "startMoveSpeed" through reflection-style `Set` calls, and those would break without anyone noticing. It also gives a misleading picture of how the scenes get their waves. Removing these helpers also removes any chance of a stray `DontDestroyOnLoad` template lingering if something called them by accident. The neighbouring helpers, like the padlock builder above and `UpgradesPanel` below, stay as they are.

Testing is mostly about showing that nothing changed. The project has to build with these names gone. Every generated scene should come out with the same objects and components as before. In particular, no inactive "Bunny" or "Clown" objects should appear among the objects that persist across scene loads. An existing scene-construction test, if there is one, should still pass unchanged.